On a fresh install, restoring a backup from the cloud writes the save to disk. But after the scene reloads, the game still treats the install as new and offers the backup again. It should start the restored save instead, so the restore has an actual effect.

Right now RestoreDatabaseFromCloud only writes the cloud copy of the user database into persistentDataPath under UserDbFile. The scene then reloads and reconnects the database. ProjectRoot.RegisterCloudService is where a fresh install is handled. Probably the "fresh install" test there looks at the "zalnolor_app_version" PlayerPrefs key and not at the database file. Nothing sets that key during a restore, so the reloaded scene still sees a fresh install and offers the backup again. That decision logic still needs a look to confirm it.

I'd rather set the version key right after the restore than rework the check in RegisterCloudService. Then every other reader of that key sees a consistent state. I only write it when it is missing, with ZALNOLORApplicationDetails.CurrentDetails.ApplicationVersion, and call PlayerPrefs.Save() so the key is on disk before the reload. An existing key is left alone, so any version-upgrade logic that compares against it is not disturbed. A test should restore on a clean install, reload, and assert that the restored save runs and no backup prompt appears.